Tidy up LoadingGamePlayCtrl. ConvertLine keeps a counter that is incremented but never read. The obstacle-generation call casts OBSTACLE_DISTANCE to float even though that is no longer needed. These leftovers add noise and may trigger compiler warnings. Remove them without changing how notes are split per string or how obstacles are placed.

ConvertLine walks noteList and collects every NoteData whose stringIndex equals the requested line into resList, which it then returns. The local index is bumped on each match but never used afterwards, so it is dead state. I can delete it, and the result list stays exactly the same, including the empty case.

In the loading coroutine, after waiting on infiniteTrack.GetmInitState(), the code calls GenerateObstacle with MIN_NOTE_SYNC and an explicit float cast of OBSTACLE_DISTANCE. Dropping the cast compiles if OBSTACLE_DISTANCE is already a float or has an implicit conversion to float, such as int, or if GenerateObstacle has an overload that takes its type and behaves the same. Probably the config field or the method signature changes to float in another file. I still need to check that, because an int overload could silently pick a different path. A check should confirm that obstacle spacing and per-string note lists match their current values, and that the loading progress steps and the 3-second wait stay as they are.